The geyser misbehaves in two ways. A collider without a rigidbody that enters its trigger makes the per-physics-step push code fail. After the geyser's timed shutoff, objects that were inside it keep being pushed indefinitely. The geyser should push only real bodies, and only while it is active.

Right now, when something enters the trigger, GeyserController appends other.attachedRigidbody to affectedRBs without checking it. For a collider with no rigidbody that value is null, and FixedUpdate then fails when it tries to apply force to that entry. I'll skip null rigidbodies at insertion rather than null-checking inside FixedUpdate. Such an entry has nothing to push, so keeping it out of the list is simpler than filtering it on every physics step. One thing I'm unsure of: if the exit handler removes attachedRigidbody, that path should probably tolerate a body that was never added, and I still need to check this.

The second problem is in the shutdown branch. Once Time.time - timeStarted exceeds disableTime, emission stops and collider.enabled is set false. No exit event arrives after that, so whatever bodies are still in affectedRBs keep getting force forever. Clearing the list right after disabling the collider releases them. A test should cover two things. A rigidbody-less collider entering the trigger must not cause an error. A body sitting in the geyser at shutdown must stop receiving force.